The EtherNet/IP connection code no longer builds now that protocol and product-series enums live in the shared define namespace. Bare names like ProtocolType and RoughProductSeries clash with the project-file types, and the EDS connection lookups must use the shared reader. Connection limits should behave as before.

This file imports both SolsaVel.ProjectFile.V0008 and the newer shared types. ProtocolType and RoughProductSeries probably exist in both places, so the bare names are ambiguous or resolve to the old project-file enums. Other files are moving to SolsaVel.Define.Enum.ProtocolType.EtherNetIp. I can't drop the V0008 using, because this file probably still needs other types from it. So I add using aliases that pin both names to SolsaVel.Define.Enum, the same fix the neighbouring EtherNet/IP files get. The connection check also reads the scanner's maximum and the adapter's full connection list by calling GetMaxConnection and GetAllConnection directly on EdsInfo. I route both through the static EdsReader helpers instead, which probably means the EDS info type no longer offers them as members.

The behaviour must not change. The adapter lookup still passes true, and the rule that returns no entry stays in place: when every adapter connection is tag based and the project has no tags, there is nothing to offer. A test should check that the same maximum connection count and the same connection list come back for a known scanner/adapter pair. It should also check that the empty-tag case still yields nothing.